The scalar and matrix arithmetic helpers in Module1 are hard to read because of redundant casts. Every read or write of a value's units goes through an explicit upcast to the DimVal base type, and the real-only matrix results pass their null imaginary array with a cast to double[]. None of these casts changes behaviour. They only add noise to functions that already have cryptic names. The wanted outcome is the same code with these casts dropped, so that the units logic is easy to read, with identical results, unit checks and error raising.

Helpers such as aoy, apf, apv and aqb build a new NumVal. They take the operand's Dim and give the result either that same Dim, when it is Dim.identity, or whatever Dim.Id(dim, 1u) returns. The binary helpers apt, apz, aqe, aqi and their relatives merge two Dims. They use reference equality as a shortcut and fall back to Dim.Eq otherwise. The matrix wrappers work out resDim, call a real or complex kernel depending on whether m_iarr is null, and then stamp resDim onto the result. Every access to m_dim is written as ((Lorrevex.DimVal)x).m_dim. The kernels that build a purely real result call new Lorrevex.MatVal(res_r, (double[])null, rows, x.Data.m_cols).

The upcasts are there only because m_dim is declared on DimVal. NumVal and MatVal probably inherit from it, so the field can be reached directly on a, b, c, mx and res. Before I drop a cast, I check that neither NumVal nor MatVal declares its own m_dim that hides the base field. If one did, the cast would pick a different field, and removing it would quietly move the units into the wrong slot. The sibling files are being cleaned the same way, which suggests nothing hides the field, but I still confirm it.

For the null argument to MatVal, I also check the constructor overloads. If another four-argument overload accepts a reference type in the second position, a bare null would make the call ambiguous, or it could bind to a different constructor. The cast would have been doing real work in that case. If double[] is the only candidate, the bare null resolves to it and nothing changes. The compiler will report an ambiguity but not a call that binds to a different constructor, so a clean build alone is not the check here.

I keep the logic exactly as it is, including the order of operations. Dims are still read before the kernel runs. In the reversed-operand helpers, bDim is still read before aDim, and Dim.Eq(bDim, aDim) keeps its argument order, since the merged Dim or any unit error may depend on it. The result's m_dim is still assigned after the kernel returns. The object.ReferenceEquals comparisons stay as they are. The bitwise | infinity checks also stay, since they deliberately evaluate both parts before raising "floating point error". One sibling file turns a (object) comparison into a plain ==. That is only equivalent if Dim does not overload ==, so I leave ReferenceEquals alone in this file rather than copy that rewrite. An alternative would be to add a property or helper on DimVal for reading and writing units. That goes beyond a cleanup, and the direct field access is already what the cast reaches.

The same tidy-up runs through the neighbouring Module1 partial files: the abs and acos helpers, arz, asc, asf, and the dispatch code that casts to object. Those belong with this change so the codebase stays consistent. The further files not yet reviewed still need a look for the same pattern.

A test should pin behaviour rather than syntax. A dimensionless scalar and matrix should keep the identity Dim by reference. A value with units should come back with the Dim that Dim.Id returns. Two operands sharing a Dim object should yield that same object, while differing Dims should go through Dim.Eq, with its error surfacing unchanged. Real-matrix results from the tan and tanh kernels should still have a null imaginary array and the right row and column counts.